The access-tracking code names each event kind ("login", "login-failed", "session-start", "session-end", "address-change", "playback") as a bare string literal. The same strings are repeated between the collector that records events and the store that counts devices, finds a session's last event and counts failed logins. A typo in any one spot would compile and quietly break matching, for example an uncounted failed login or a missed session count. I want every event kind defined once, with all producers and consumers referring to that single definition, and the stored values left exactly as they are today.

Right now `Collector` passes the kind to `Record` as a literal in the login, session start and end, address change and playback handlers. The failed-login path sets `Kind` directly on a new `AccessEvent`. Inside the deferred check in `Record`, the kind is matched with `is "playback" or "session-end"` to skip alerting, and with `is "login" or "session-start"` for the spoofed-header alert. `AccessStore` repeats these strings too. It skips tracking for "login-failed", bumps `device.Sessions` on "login" or "session-start", skips "playback" when looking up the last event for a session, and counts "login-failed" by IP within a window. Nothing enforces that these spellings agree, and that is the whole risk.

I'll add one static class of named constants and point every use at it. They have to be `const string` and not `static readonly`, because the `is ... or ...` patterns need compile-time constants. Readonly fields would force me to rewrite those patterns as `==` chains, which I'd rather not do. An enum is the other obvious choice. But `AccessEvent.Kind` is a string that probably gets persisted and shown elsewhere, so an enum would ripple into serialization and every reader. Constants keep the field's type and its wire values unchanged.

The main thing to get right is that each constant's value is byte-for-byte the current literal. Already-stored events, and anything outside these two files that reads `Kind` (a UI, filters, exports), would otherwise stop matching. I still need to search the rest of the project for leftover literals, including in any client-side code. Those places may have to keep the strings, but they should at least be checked against the new definitions. Comparisons stay ordinal and case-sensitive as before, so behavior doesn't change.

A test should pin the constant values to the exact current strings so that a later rename fails loudly. Beyond that, I'd check that a failed login is still left out of tracking and still counted by the per-IP failed-login count. Another case is that login and session-start each increment the device's session count. The last case is that `LastForSession` still skips playback events.